When a WFRules entity is copied into WFRulesDataObject and then copied back, a lock setting that was null on the source comes back as the lock enum's zero member. The round trip thus quietly assigns a lock value the entity never had. CopyBack should leave LockedForCompany on the target alone when the data object only holds that zero value. Every other field should still be written back as it is today.

Today the constructor copies each member only when the entity's IsNull flag for it is clear. Because m_LockedForCompany is a plain WFRuleLockByCompanyEnum, a null source leaves it at the enum's default. CopyBack then assigns all members without checks, so copyTo.LockedForCompany receives that zero member. The entity probably treats an assignment as a set value, so the null is lost. The header and in-method comments describe exactly this behaviour.

I will guard that one assignment so it runs only when m_LockedForCompany differs from default(WFRuleLockByCompanyEnum). The alternative the constructor suggests is a nullable field or a separate flag recording whether the source was null. That would change the field's type and perhaps its serialized form, so I am keeping it to a default-value check. The cost is that a genuine zero-valued lock on the source is also skipped on copy-back. The target then keeps whatever value it already held, which is acceptable only if zero is effectively "no lock"; that meaning still needs a check against the enum definition. The bools keep their current behaviour, so a null NewAssign still comes back as false, and the identity still goes through OID.OBID. Both comments need updating to match. A test should round-trip an entity with null LockedForCompany and confirm the target's lock is untouched, and round-trip a non-zero lock and confirm it is written.